Two pause tests in the test class repeat the same block word for word. J10_PauseResumesWithoutRepeatsAndStopEndsTheRun is one of them, and the other is a date-ranged variant. Each sets up a reset event, presses Pause through BackupAndPress by raising MessageClass.IsPause and IsStop and calling PauseBackup, then waits up to 30 seconds for the pause to take hold. The duplication makes the tests harder to read, and a fix to the pause timing would have to be made in two places. I want one shared way to start a backup and pause it, with an optional date range, used by both tests.

Both tests build a ManualResetEvent. They call BackupAndPress with a lambda that sets MessageClass.IsPause and MessageClass.IsStop to true, calls r.Manager.PauseBackup(), and signals the event. They then assert that WaitOne(30000) returns true before looking at the Run. The only difference is that the second test passes a date range of 2024-01-01 to 2024-01-02 into BackupAndPress. Everything else is duplicated, including the 30-second limit and the order of setting the flags before pausing.

I'll move this into a private helper next to BackupAndPress. Like BackupAndPress, it takes optional nullable from/to dates and passes them through unchanged, so the range test keeps its exact bounds and J10 keeps calling with no dates. The helper keeps the WaitOne assertion inside it. That way each test still fails at the same point if the pause never arrives, and the callers get back a Run that has already been paused. I'm not adding a parameter for the timeout or a hook for the lambda. No other caller needs them, and the point is one fixed way of pausing.

What follows the pause stays in each test. J10 asserts that OperationCompleted is 0 and that the User1 count is between 0 and 91. Both tests clear the flags and call PauseBackup again to resume. Nothing about behaviour changes, so no new test is needed. The two existing tests should pass as before and now show that the helper behaves the same with and without a date range. I should still check that no other test in the class open-codes the same pattern and could use the helper too.